The ESID encoding and decoding code has collected small bits of clutter that make it harder to read and review. In Encode, a local is declared as null and then assigned on the next line. Signature verification wraps calls in catch blocks that only rethrow. One call spells out a fully qualified BouncyCastle type name where the short name would do. A parameter name is misspelled, and a sibling file uses a snake_case local. The goal is to tidy these up with no change in behaviour.

Encode currently declares `encoded` as null and then assigns it from PrepareEsidContentAsn1() on the next line. Initializing it at the declaration reads the same and drops a dead store. The signature-verification path has a bare `catch { throw; }` after the typed catch that turns errors into CryptographicException. A bare rethrow keeps the original exception and stack, so removing that block changes nothing. I won't touch the typed handler, because it adds the HResult and message. The other file has the same pattern around VerifySignatureUsingBC, a try with a catch that only rethrows, so I'll unwrap it there too. Afterwards signatureStatus still becomes UnableToVerifySigner only when the call returns, and any exception still propagates.

In decoding, the cast to `Org.BouncyCastle.Asn1.Asn1Sequence` can use the short `Asn1Sequence` name. I still need to confirm that a using for Org.BouncyCastle.Asn1 is in scope and that no other Asn1Sequence makes the name ambiguous. Asn1Object is already used unqualified on that line, which suggests it is. The cast still throws InvalidCastException on a non-SEQUENCE payload, as the comment says.

The renames are private and local: ehtalkMssage becomes ehtalkMessage in ExtractCompositionsFromEhtalkMessage, and oid_signingTime becomes signingTimeOid. Every use inside each scope has to follow. None of this changes behaviour, so existing encode/decode tests should pass unchanged. The round trip, the InvalidCastException on non-sequence input, and the error wrapping on verification failure are the useful things to pin down.